The text command driver lets a script tap the map, show objects and wait, but nothing in it can drag. A player clears a bush by taking a tool from the garbage window and dragging it onto the bush, and that cannot be done from a script today. So the clearing and activity jobs cannot be run or tested end to end the way a player plays them. I want a `drag` command that can take a window item and move it over map points or drop it on another UI object, or just drag a finger across the map. A press that starts on the UI must not also move the camera.

At present `Run` splits a line into a command and its argument. `tap` turns an X Z map point into a screen point with the main camera. `Tap` then presses the mouse through `Input.SetMouse`, runs one `Frame`, releases the mouse and runs another frame. That is enough for buttons and map picks, but the garbage window's items respond to drag handlers. Those handlers need a pointer down, a begin drag, a drag event on each move, an end drag and a pointer up, all while the finger really moves. A single press and release cannot give them that.

I will add a `drag` case that covers three forms: "PATH X Z [X Z ...]", "PATH TOPATH" and a bare "X Z X Z ...". Object names can contain spaces, and they can even end in a number, as "Item 0" does. So I read the numbers from the end of the line backwards. If that leaves an odd count, the first of those numbers belongs to the path. With this rule, "GUI/UIGarbageInterface/Items/Item 0 2 12" gives the path "…/Item 0" and the point 2 12. When there are no numbers at all, I try each split point until both halves name active objects. The finger moves toward each target over `DragFrames` (10) frames, with a lerp between points. At each step I set both `Input` and the `PointerEventData` position, so the camera and the UI see the same finger. Before every frame of each leg I send `dragHandler` to the item. When dropping onto another object, I send `pointerEnterHandler` to it on the last frame of the leg, because drop targets usually read their hover state that way.

I call the handlers through `ExecuteEvents` rather than hoping the event system raycasts the simulated mouse. Dispatching the events directly is deterministic and does not depend on the input module. Moving the mouse through `Input` as well still matters, because map-side code probably reads the finger position there to find what the item lands on. The item's start position and the TOPATH target both come from `transform.position`, which I take as a screen point. That is probably right for an overlay canvas, but I should check it against the GUI's canvas setup.

The edge cases each get a one-line message. A missing or inactive path gives "no active object", and a failed TOPATH split gives "no active objects". A missing camera gives "no camera". If there are no points, or there is no item and fewer than two points, I print the usage line. A map-only drag starts at its first point and then moves through every point, including that first one, so the first leg is a stay in place.

Two other things have to change with this. First, when the finger goes down on the item, `GameCamera` currently calls `PressBegin` and would pan the map. It needs to skip that when `EventSystem.current.IsPointerOverGameObject()` is true. Second, the boot list of scene objects gains "Game/SoundManager". The clearing flow probably expects it to exist once tools are used on garbage, and that needs confirming.

A test should run the real flow. Tap a bush at 2 12 and check that the garbage window opens with a count of 2. Drag "Item 0" onto 2 12 and wait. Then check that the bush lost one life, one axe was used and the window closed. After a save, quit and reload, the half-cleared bush should keep its lives. A second drag should then remove the bush and use the last axe.